The game's test classes each repeat the same setup and teardown. The Wi-Fi paired-play tests are one of them. Each class makes its own temporary save folder, points the persistent data path and host map at it, resets the engine and static game state, starts at the intro, collects logged errors, and puts environment settings back afterwards. Each copy differs slightly and drifts over time. The Wi-Fi tests also keep a private touch helper. I want the Wi-Fi tests to start from the same shared baseline as the other game tests, with nothing duplicated. Their behaviour and isolation must stay the same.

WifiTests currently handles isolation itself. It keeps a static list of three environment settings (UNITY_PERSISTENT_DATA_PATH, UNITY_HOST_MAP, WIFI_DIRECT_DIR) and saves their values on construction. It creates a "wifi-tests-" temp folder and calls Engine.Reset. It clears GravityManager.m_FallingObjects, forces the intro state, and subscribes to Application.logMessageReceived to fill m_Errors. Dispose resets the engine, restores the three settings and deletes the folder. MenuTests and GrownUpsTests carry near-copies of the same code, so a shared GameTest base now owns it. WifiTests should derive from that base.

With the base in place, the constructor keeps only what is specific to Wi-Fi. It calls Set for UNITY_HOST_MAP and WIFI_DIRECT_DIR, then AtIntro. After that come the scene registration, the Main scene load and the lookup of Box. The base already creates m_Dir, sets the persistent data path, resets the engine and starts collecting errors. Because Set remembers a setting's original value only the first time, Dispose restores exactly the three settings touched here, which matches today's list. The base constructor also does two things WifiTests never did: it calls InputProcess.EnableInputs(true) and FirebaseAnalytics.ClearRecorded. Those are harmless fresh-state steps and probably fix a latent dependence on test order. The folder prefix becomes "game-tests-", and nothing should depend on that name.

Dispose keeps its Engine.Reset but calls it before base.Dispose. The engine and the plug-in's threads should stop before the folder under WIFI_DIRECT_DIR is deleted. The base guards the delete with Directory.Exists, which does no harm here. Error collection stays correct because the subscription happens after the base's Engine.Reset, and nothing in this constructor resets again. GrownUpsTests, by contrast, must call CollectErrors again after its own mid-test reset.

The private Touch(Vector2, TouchPhase) helper goes away in favour of the base's Touch(Vector3, TouchPhase, finger = 0). Existing calls that pass a Vector2 still compile through the implicit conversion. I still need to check that the base helper also steps a frame after the touch, as the old one did. The test for this refactor is the existing Wi-Fi suite passing unchanged. That includes the m_Errors checks, and the three settings must be restored after each test so other classes are not affected.